Pasting a command, or moving a node or a command up or down in the tree, changes the configuration. The editor does not treat it as a modification, though. So the document is not marked as having unsaved changes, and the user can close or switch away and lose the reordering or the pasted command without any warning. These edits should count as changes just like other edits do.

Today the paste path for a `Command` clones it, sets `Parent` and `MonitorParent`, and appends the clone to `cmd.Parent.Commands`. An existing comment says outright that this happens without raising SetChanged. The move-up and move-down handlers swap positions with `RemoveAt` and then `Insert` at `index - 1` or `index + 1`. This applies both to nodes in `node.Parent.nodes` and to commands in `cmd.Parent.Commands`. Neither handler signals a change, so nothing downstream learns that the model is dirty. I plan to call `SetChanged(null)` on the affected item after each mutation: on the new clone after paste, and on the moved node or command after the reorder. Marking the item itself probably propagates dirtiness upward through its parents, which is how other edits seem to work, but I still need to check what `SetChanged` does with a null argument.

Calling it after the `Insert` means the item already sits at its new position when listeners react. I'll update the paste comment so it still mentions the missing cmd-limit check, which stays as it is. Tests should check four cases: pasting a command marks the configuration changed, moving a node up marks it changed, moving a node down marks it changed, and moving a command either way marks it changed.